The ground-check routine in Character has locals with placeholder names: `flag`, `num`, `num2`, `obj` and `component`. They make the landing and edge-leaving logic hard to follow. To see what `flag` means, a reader has to trace it back to where it gets the previous `isGrounded` value. The two `num` values look alike, though one is an effect scale and the other a sound volume. These locals should have names that say what each holds, so the fall-damage, impact-effect, landing-sound and coyote-jump logic can be read and maintained safely. Behaviour must stay exactly the same.

In this routine the grounded state from the last step is saved in `flag` before `isGrounded` is recomputed through `CheckGrounded`. Later, `!flag` means "just landed": that branch applies fall damage, spawns the `jumpImpart` effect and plays `landSounds`. Plain `flag` in the not-grounded branch means "just left the ground": that branch takes a jump from `jumpCountCurrent` and sets `hotingJumpTime` to 0.15. The comments already explain this, but the name says nothing, so each use needs a glance back at the comment. I'll call it `wasGrounded`, which reads the way the comment describes it.

In the landing branch, `num` is `Mathf.Clamp(velocityY / -31f, 0.1f, 1f)`. It sets the scale of the spawned impact object and multiplies each child's `ParticleSystem.startSize`. `num2` is `velocityY / -31f - 0.2f` and is passed as the volume to `SoundManager.Play3dSound` when it is positive. They are computed from the same ratio, which makes them easy to mix up. I'll name them `impactScale` and `landVolume` so their different jobs are plain. `obj` becomes `impact` and `component` becomes `particles`. I thought about also folding the duplicated `velocityY / -31f` into one shared local. I'm not doing it: that changes structure instead of just naming, and it hides that the clamp applies only to the scale, not to the volume. I'm also keeping the `* 1f` factor, the odd `jumpImpart` and `flatformCollider` spellings, and the other unclear identifiers. They may be referenced elsewhere or in inspector data, so renaming them needs a separate look.

Every renamed identifier is method-local, so nothing outside the method can depend on these names. I need to make sure each use is updated. That means the `!flag` and `flag` checks in both branches, every `obj.transform` use including the parent assignment to `flatformCollider.transform`, and the `num2` argument in the sound call. I also need to check that no new name shadows a field on Character. For example, if the class already has an `impact` or `particles` member, the local would shadow it, and any later reference in that scope would bind differently. That needs checking before I commit to the names.

There is no behaviour change to pin down, so a test should confirm equivalence. It should cover landing from a fall faster than 31 per second (damage applied, full-size effect), a slow landing under about 3.1 per second (effect clamped at 0.1 and no sound), and walking off an edge (jump count decremented and the 0.15 s grace window opened). Expected values should match the current build.